The nutrient deviations view model declares using-aliases it does not need, namely BestmixExtensions and BestmixNutrientConstraintType. They add noise and probably draw unused-using warnings. As part of a wider tidy-up of using directives across the view models, only the aliases the file actually uses should remain.

The file in the NutrientDeviations namespace aliases several members of Bestmix.Domain.NorrorelEnums one at a time: BestmixExtensions, BestmixFormulaNutrientValueType, BestmixNutrientConstraintType and BestmixNutrientDeviationType. I believe only the value-type and deviation-type aliases are still referenced in the body. Before dropping the other two, I still need to search the file for BestmixExtensions, including any extension-method calls that go through it, and for BestmixNutrientConstraintType.

I'm removing just those two alias lines and not swapping the whole block for a namespace-wide using of Bestmix.Domain.NorrorelEnums. The per-type aliases probably exist to avoid clashes with the similarly named Norrorel.Framework enums the file also imports, such as NorrorelTranslateToken. A broad using could bring those ambiguities back. Nothing changes at runtime, so there is no behaviour to test. What has to hold is that the project still builds with no unresolved names and no new ambiguity errors.